In the draft report (Brouillard), each foreign-currency section shows its payment lines in the foreign amount, but the section total is in the base currency. The total then doesn't match the lines above it or the currency named in the header. It should add up the amounts that are printed.

Inside the per-currency loop, a payment is kept when its flag has the devise bit and NomMonnaie2 equals nomMonnaie. Each kept payment gets a line built from i.Devise, the foreign amount, but its i.Montant, the converted amount, goes into total. The lines and their total therefore use two different units. My fix is to add i.Devise to total, so the sum is in the currency named in the header. I'm not converting the printed lines to Montant instead, because a section labelled with a foreign currency should show amounts in that currency. The direct Z ticket printing has the same mismatch in TotalRemiseEncaisse, and it needs the same fix so both reports agree.

The filter stays as it is, so only lines of the matching currency are summed. I still need to check whether anything downstream of total expects a base-currency figure. A test should print a section with several devise payments whose Devise and Montant differ, and confirm the total equals the sum of the printed Devise values.